When SYS_CHANGE_CONTEXT is not configured, the customer query's SQL text is malformed, because an empty value goes into it as-is. Separately, the customer's social name (NOME_SOCIAL) never reaches the result: it shares a column alias with the retail-customer field. Both should work.

The constructor reads SYS_CHANGE_CONTEXT from configuration and falls back to an empty string. The comment notes that this value goes straight into the SQL text rather than being bound as a parameter. So when the setting is missing, the query is left with an empty slot where an expression is expected, which probably breaks the statement wherever it is spliced in. Defaulting to the literal NULL keeps the SQL well-formed and means "no context" in T-SQL terms. I still need to check where sysChangeContext is interpolated to confirm that NULL fits every spot.

In the customer SELECT, CLI.NOME_SOCIAL is aliased as CLIENTEVAREJO, the same alias already used for CLI.CLIENTE_VAREJO. The result set therefore has two columns with the same name. When mapping by name, one value likely overwrites the other, and the social name never gets its own field. Renaming the alias to NOMESOCIAL fixes this, provided the target model has a matching property; that needs a look. A test should check that both CLIENTEVAREJO and NOMESOCIAL come back with distinct values, and that the query runs when the setting is absent.